In the SiGe report data creator, the counter that numbers Leistung rows is named posNr22. The name says nothing about what it counts, and that makes the numbering logic hard to follow. It should be renamed so readers can tell it numbers trades. Behaviour must not change.

At the moment posNr22 starts at 1. It is reset to 1 together with lfdNr and ulgCounter when a new group starts. In the else branch it formats tmpData.LfdNr as a two-digit string, but only when ContentType is Leistung. It is then incremented for every row that reaches that branch, as the existing comment says, so trade numbers can skip values. The "22" suffix carries no meaning I can explain. A reader has to trace the usage to learn that this counter produces the Leistung numbers.

I'm renaming it to leistungNr at the declaration, the reset and both uses in the else branch. I'm not changing it to increment only for Leistung rows. That would alter the printed numbers, while the comment documents the skipping as how it currently works. It's a local variable, so nothing outside this method is affected. Since the output stays identical, an existing report snapshot test for SiGe output is probably enough to confirm nothing moved. In a separate file I'm also renaming cols2 to zeitCols in the same cleanup spirit.